The GUI scripts each fetch the screen-scaling component from the ScreenResolution object under a different type. In HUDPlayer1 that type is `ab`. Each script should use the one shared scaling component, so every HUD and menu scales the same way and the project builds against a single type.

HUDPlayer1 declares guiScale as type `ab`. In Awake it looks up the object tagged "ScreenResolution" and casts the result of GetComponent(typeof(ab)). The name `ab` is unclear. The other GUI scripts name other scaler types for the same lookup: ScreenScaler, GUIScale, ScreenResolution, guiScaler and GUIScaler, and HUDPlayer2 also uses `ab`. They are being moved to AspectUtility, so HUDPlayer1 should follow. Otherwise this script keeps depending on a type the rest no longer use. If the ScreenResolution object no longer carries an `ab` component, the cast yields null and any later use of guiScale breaks. I am changing the field type and the GetComponent/cast together. Changing only one of them would either fail to compile or assign the wrong component.

HUDPlayer2 mirrors this file and gets the same edit. Other places that call members on guiScale probably still need a check that AspectUtility offers the same members `ab` did. A scene test should confirm that guiScale is non-null after Awake and that the HUD draws at the expected scale.